When the host changes after a background progress worker has already finished, the active table's check boxes are not reset to unchecked, as they are when no worker exists. A finished worker should be treated like no worker, so the new host starts with a clean selection.

Right now the host-change handler branches on whether m_ProgressBarWorker is null. If a worker object exists at all, even one whose run is over, control enters that branch, and its body is guarded by a nested IsBusy check. That means an idle leftover worker probably skips the fallback branch that calls SetCheckBox_ToCheckedAll_ByActiveTable with false, so stale selections carry over to the new host. The real condition that matters is whether the worker is busy, not whether it has been created.

I could add the reset to the non-busy path inside that branch. Instead, I tighten the else-if to require IsBusy, so any idle worker falls through to the same reset that a null worker gets. That keeps one reset path. The inner IsBusy check becomes redundant, but I leave it in place to keep the change small. I update the comment to say "no busy worker". The same pattern sits in another form, so I make the same change there. A test should check three cases: after a worker completes, a host change unchecks every box in the active table; while the worker is busy, the existing busy handling still runs; and with no worker the behaviour is unchanged.